Many of the test classes each carry their own private copy of a helper that removes the expected "fetching latest version" error from the host's error log. Some tests inline that filter instead, and the inlined versions use slightly different text. I want one shared way to ask for the unexpected errors, so every test checks the same thing and the exclusion is kept in one place.

Today `Host.Errors` splits the log and keeps lines starting with "Error:". Because there is no version service in these tests, the version check always logs an error. Many suites deal with that by declaring a private static `Errors(Host)` that drops entries containing "fetching latest version". Some tests instead write `Assert.DoesNotContain(host.Errors, e => !e.Contains(...))`. A few of those match only "latest version", so the filter has already drifted between files. I'll add a `Faults` property on `Host` next to `Errors`, with a summary saying why the version check is excluded. Then I'll delete every per-class helper and point the asserts at `host.Faults`. I'm keeping `Errors` unfiltered because it is still the raw view.

Most asserts become `Assert.Empty(host.Faults)`. One chamber/line test expects exactly one known "lineController component not found" error, so it compares against `host.Faults` with `Assert.Equal`. Switching the looser "latest version" checks to the "fetching latest version" text makes them slightly stricter. That should be harmless, but those tests still need a run to confirm. No new test is needed: the existing suites exercise the property.